Inside the host application, when the user closes the IM window, the IM signs out and the user drops offline. Closing the window should only hide it inside the host, with the IM session kept running. In the standalone exe, closing should still sign out.

Right now FormMain's load signs in through App.Start(this), and closing the form signs out. The host runs the IM hidden by calling FormMain_Load directly, so any close the user makes ends the session. I'll override OnFormClosing. When CloseReason is UserClosing and App.IsRunAloneExe is false, I cancel the close and call Hide(). Every other close reason, and every close in the standalone exe, goes through as before. Filtering on UserClosing matters because an application exit or a Windows shutdown still has to close the form and sign out. Disposing never raises FormClosing, so disposal still signs out as well.

The client service's Post also needs a look. Once the window is gone, InvokeRequired or BeginInvoke can throw ObjectDisposedException as well as InvalidOperationException. In that case the action should be dropped, not run on the worker thread. A test should check that a user close inside the host hides the form and keeps the session, and that a close in the exe or for another reason still signs out.